In this administration screen, creating a new entry from a row of the results grid opens the insurer creation form (FormCieNew), prefilled with the row's external name. This screen deals with apporteurs (business introducers), so it should open the apporteur creation form instead, still prefilled with the row's external name.

Right now the handler reads the NomExterne cell from the row at dataGridResult.CurrentCell.RowIndex. The click has just moved the current cell to the clicked row. The handler passes that value, or an empty string if it is null, to a FormCieNew. After the dialog returns OK, it reads newcie.Code. The cause is that the wrong dialog class is used. The prefill and the rest of the flow are fine.

I'll construct Apporteurs.FormAppNew with the same argument. I qualify it with the namespace so it resolves without a new using. I keep the local variable name newcie so the following code still compiles unchanged. That only works if FormAppNew exposes a constructor taking a string and a Code property the way FormCieNew does, and I still need to confirm both. The comment still says "insurer form", so it should probably be updated. A test should check that choosing the action on a row opens the apporteur form with that row's NomExterne, and that an empty form opens when the value is null.